On the quick formation screen that opens before a ruin fight, the player's own formation slots do nothing. Clicking, dragging or dropping onto them has no effect, so a hero such as the Knight cannot be moved from one slot to another before starting the war. Players need to rearrange their lineup there, and the ruin UI test should cover it.

The ruin test clicks btn_start and then goes straight to btn_start_war, so nothing checks whether the quick formation slots react to input. In FriendQuickFormationBase, initialization fills restrictionMap and calls registerNetworkMessage, but nothing gives the entries of selfSlotBtnArr any click, drag or drop callback. That is probably why the slots sit inert. The class already has onSlotBtnClicked, onFriendIconBtnDragged and onSlotBtnDrop, so I'll attach these to every self slot button during initialization instead of writing slot-specific handlers. Reusing onFriendIconBtnDragged for the slot drag assumes it handles a drag that starts from a slot as well as one from a friend icon. I still need to confirm that. I also need to check that the handlers are not registered twice if initialization runs again.

In the test I'll split the run. It clicks btn_start and waits, then drags slot_1 onto slot_4 under panel_quick_formation/slots. It asserts that slot_4/spr_icon now shows the knight sprite. Then it continues with btn_start_war and the existing fight and finish checks. That pins down that the hero actually moves to the target slot and that the fight still completes afterward.